In the Snowball weapon's shooting handler, the local variable holding the in-game cursor singleton is named `ipc`. That name is unclear and does not match the type it holds. Rename it so readers can see at a glance that it is the cursor. Behavior must not change.

The method exits early under some condition. After that it stores InGameCursor.Instance in a local called `ipc`. If the cursor is on a hittable, it calls TryToShoot with ClosestHittable, PositionOnClosestGround and IsOnHittableGround. Otherwise, if the cursor is on ground, it calls TryToShoot with null and the same two ground values. The abbreviation `ipc` does not line up with InGameCursor, so its meaning is unclear, and a reader has to look back at the assignment to work it out.

I am renaming the local to `cursor` because it names what the object is. I am keeping the local rather than inlining InGameCursor.Instance at every use, which would repeat the singleton lookup and make the calls longer. The variable is method-local, so no other code needs to change. Every reference to it is in this block: the two conditions and the two TryToShoot calls. The branches, the arguments and their order stay exactly the same. No new test is needed, and existing shooting behavior should pass unchanged.